Changing HasChanged or HasError on a unit base object does not notify listeners right away. The eHAS_Changed and eHAS_Error events and the property-changed notification fire later, at idle dispatcher priority, and only when a WPF Application exists. This breaks ordering and use outside the UI, such as tests and background reads. Notification should happen synchronously in the setter. Separately, the "Тип НСХ" entry should get a fixed index of 4 instead of a shifting counter.

Right now the HasChanged and HasError setters store the flag and then queue a lambda through System.Windows.Application.Current.Dispatcher.BeginInvoke at DispatcherPriority.ContextIdle. That lambda raises eHAS_Changed or eHAS_Error and calls OnPropertyChanged. A caller that sets the flag and then reads state, or a parent group relaying the event (Shema_eHAS_Error), sees the notification arrive late and possibly out of order. If Application.Current is null, as in a unit test or a non-WPF host, the setter throws. I am dropping the dispatcher and raising both the event and OnPropertyChanged inline, keeping the braces as a plain block. The sibling base class gets the same treatment, so the two classes behave alike. Marshalling to the UI thread should be left to WPF binding, which already handles INotifyPropertyChanged from other threads for scalar properties. Any handler that touches UI elements directly still needs a look, since it will now run on the caller's thread.

In the constructor, values[4] is the "Тип НСХ" IntContent, and it is built with I++ as its index. Every other entry uses a named index, and values[4] is already the hard slot, so the index should be 4. The (value, name, index) overload must exist on IntContent. A test should check that setting HasChanged raises eHAS_Changed before the setter returns, with no Application, and that values[4] carries index 4.